When a data tab opens, or its tree is rebuilt, and nothing ends up selected, the Edit menu still acts as if something were selected. Copy sub-tree, for example, stays on even though there is nothing to copy. A click that leaves nothing selected already turns these menus off, so the two cases should behave the same way.

The data tab menu tests also need to cover two things:
- Copy sub-tree puts the selected sub-tree on the clipboard as tab-separated text.
- An old-version file opened from File > Open is migrated and opened when the user accepts the migration. Today only the declined path is tested.

When the tree control rebuilds its tree, it records the selected node paths, calls TreeViewNodePath.RestoreSelectedNodes to put the selection back, and then sets IsValid. Nothing in that path looks at the result. If no node comes back selected, the Edit menus keep whatever state they had. A brand-new tab is the clearest case: it opens with nothing selected, yet Copy sub-tree may still be enabled. Clicking it then has nothing to work on, and probably ends in an error window or does nothing useful.

The click path already handles this. A click that leaves nothing selected calls DisableAllToolStripMenus. The simplest consistent fix is to do the same in the rebuild path: right after the restore, if treeView.SelectedNode is null, call DisableAllToolStripMenus. I could instead make each menu handler, such as copy sub-tree, check for a null selection and quietly return. That would leave the menus showing as available when they do nothing, and every future menu would need the same guard. Setting the menu state in the one place where the selection settles keeps what the user sees in line with what the menus can do.

For the test I want two things pinned down. First, on a freshly opened solution, performing the copySubTreeToolStripMenuItem click brings up no windows. Second, after clicking the "Text styles" node under the "J)" node, the same click again brings up no windows and fills the clipboard. The clipboard text should start with "Dseta Version 1.0" and contain "\tTextStyle\t". I clear the clipboard before the second click so leftover text cannot pass the test. The class summary should then mention copy sub-tree as well.

The migration side needs the accepted path tested, not just the declined one. The declined test currently builds the old file, shows the form, sets the OpenFileDialog's InitialDirectory, and types the path into the file window, all inline. I'll pull that into a helper that takes the path, a migrated flag, and a callback for the windows that follow the file window. The migrated flag is passed to answering so it waits for the data tab only when one will appear. The declined test then shrinks to a call with a callback that always returns false, and keeps its expected windows and zero tabs.

The accepted test needs the client's UpdatingDictionaries folder, beside the MainWindowForm assembly, to hold two files. One is an UpdatingRulesDictionary from 2010-06-01.0 to 2011-02-07.0, saved under its GetFilename. The other is the current empty solution, saved as "2011-02-07.0.emptyNodeSet.gz". Both must be deleted in a finally block so other tests don't find them. The callback answers Yes to the first MessageForm through its AcceptButton. For the MinorUpdaterForm, buttonClose only becomes visible once the migration finishes, so I hook VisibleChanged and click it through BeginInvoke rather than straight away. Every other window, such as the role item selector, is left to the default handling.

The assertions cover three things:
- The exact window sequence: DialogForm Open, MessageForm "Opening old file rule set body", MinorUpdaterForm "Node set updater", then FormRoleItemSelector "Role item selector".
- Exactly one tab is open.
- The opened node set's root RuleSetVersion field reads "2011-02-07.0".

The test file also needs the RuleSetMigration namespace for the dictionary type.